Auto fight ignores some enemies it should attack. When the player's tree looks for the nearest target, it only takes actors whose type is exactly the monster type. Bosses and the heroes challenged in the arena's auto fight are skipped, so an auto-fighting hero can stand idle or wander while an enemy is right there. The PVP tree misses the other role's heroes in the same way. Auto fight should go after any live enemy it can attack. It should still never target things that cannot be attacked, such as the siege's camps.

FindNearest decides whether an actor counts as a target in two ways. For AT_NONE it asks m_actorBase.IsAimActorType, which is the enemy check. For any other kind it demands that actorBase.actorType equals aimActorType exactly. PlayerAutoMove passes AT_MONSTER, and CanAttack takes its kind from the tree, so the player's search is an exact type match. A boss or a challenged hero is probably a different actor type, so it never matches. That is why the arena auto fight (ChallengeStart) finds nothing to hit, and why the PVP tree's AT_PVP_PLAYER misses heroes. The kind a tree names really means "whom this tree fights", not a strict filter.

I could add more special cases per kind, such as mapping AT_MONSTER to a list of types. That set would drift every time a new enemy type appears. Instead I'll make the target check the same for every caller: IsAimActorType, plus a rule that skips AT_NON_ATTACK. That exclusion also closes a gap in the old AT_NONE path, which could pick up the siege's camps as long as they counted as enemies. The aimActorType parameter stays in the signature, so the trees and callers don't change. The doc comments on CanAttack, PlayerAutoMove and FindNearest need rewording so they no longer promise a type filter.

The fMaxDist bound and the strict nearer-than comparison stay as they are. Alongside this, the AutoFight toggle needs to re-enable the main hero's agent, otherwise the fixed search never runs for a hand-led hero. A test should check several cases: in an arena auto fight the hero walks to and attacks the challenged hero, a boss gets targeted, a PVP tree picks the other role's heroes, and neither allies nor siege camps are ever chosen.